When the stone is touched, it rises 2 units and comes back down as it should, but it never visibly spins. The rotation half of the animation is broken, so the intended flip over and back never shows. The stone should turn half way round by the top of its rise and all the way back to its starting orientation by the time it lands.

In Start, z is read from transform.rotation.z. That is a quaternion component, not an angle in degrees. The z_rot curve then keys values like z, z + 180 and z + 360 onto "localRotation.z". That pushes raw degree-sized numbers into a normalized quaternion slot and leaves w untouched. The result is junk that Unity renormalizes, not a rotation about the z axis. The fix is to read the starting angle from eulerAngles.z. I would also still like to key localRotation and not switch to a localEulerAngles curve, because the rest of the clip uses the Transform property paths that SetCurve handles here. For a rotation purely about z, only the z and w components change. So I compute Quaternion.Euler(0, 0, angle) at each of the three keyframe angles and key both z and w with matching times, in a separate w_rot curve. At 180 degrees the quaternion's z and w swap roles. At 360 degrees the quaternion is the negation of the start, which is the same orientation. So the stone ends where it began, and the interpolation still passes through the half turn.

A test should pin down orientation, not just height. In the touch test, halfway through the lift the stone's transform.up.y should be about -1, meaning it is upside down. After it returns, transform.up.y should be back to about 1. Those checks sit alongside the existing position assertions. I would still want to check that no other stone animation reads rotation.z the same way.